Messages posted from the receive and socket callback threads go into a shared queue that the polling thread drains without any synchronization. Concurrent enqueue and dequeue can corrupt the queue or lose messages. Posting and draining must be thread-safe so every notification is handled reliably.

Right now `Notify` enqueues onto the static `MsgQueue` from the receive and socket callback threads, and `HandleMsgs` on the polling thread checks `Count` and then calls `Dequeue`, all with no locking. The doc comment even says as much. `Queue<T>` is not safe for concurrent use. An enqueue racing a dequeue can leave its internal head, tail and size inconsistent. That can drop messages, return a stale entry, or throw. Two callback threads enqueuing at once can collide the same way.

I'll take a lock on `MsgQueue` itself in both places and update the comment to match. In `HandleMsgs` the `Count` check and the `Dequeue` must sit in the same locked section, or the check means nothing. Handler dispatch has to stay outside the lock, so I copy the message into a local first. That way a handler that calls `Notify` doesn't hold the lock while it runs and other threads don't stall behind user code. Behaviour stays one message per call, and messages with no registered handler are still dropped.

A `ConcurrentQueue` with `TryDequeue` would also work. The lock is the smaller change to what is already here.

A test should enqueue from several threads at once while another thread drains. It should then check that every message arrives exactly once and nothing throws.